The cave geometry code no longer builds against the newer XNA graphics API. Vertex declarations and vertex buffers are still created with the old constructor forms, which take a graphics device and a byte size. The cave mesh setup should compile and render as it does today.

Right now the cave builder makes its VertexDeclaration by passing the graphics device together with CaveVertex.VertexElements. It then sizes its VertexBuffer in bytes, as CaveVertex.SizeInBytes times allVertexes.Length. The newer API drops the device from VertexDeclaration. It also wants a buffer to be given a declaration and a vertex count, not a raw byte size. The sprite, particle and indicator buffers and the tangent-conversion helper are moving to the same form, so this file needs the same treatment. I'll build the declaration from the elements alone and pass vertexDeclaration plus allVertexes.Length to VertexBuffer. The buffer's size still comes from the same array length, so numPrims, which counts triangles over the whole array including unused slots past currentVertex, keeps its meaning.

Other spots still need a look. CaveVertex probably has to carry its declaration in the way the new API expects, and any leftover SizeInBytes or device-bound draw calls may fail to compile. A test should check that the buffer holds exactly allVertexes.Length vertices and that the mesh still draws.